Several names in the character movement script don't say what they hold, and that makes the code hard to read. The flag passed to `SetSlowMotion` is called `par1`. The temporary colliders built when the character changes form are called `fff` and `everything`. A similar case exists in the tide code, where the level argument to `ChangeTideLevel` is just `r`. Please give these names that describe what they mean. Behaviour should stay exactly the same.

`SetSlowMotion` takes a bool called `par1`. If it is true and `controlObj.SeedCount` is above zero, the method sets `timeSlowed`, starts the slow-mo audio and sets `camContr.speed` to 1. If it is false, it ends the audio and clears `timeSlowed`. Nothing in the name says the argument means "turn slow motion on". I'll call it `enable` so both branches read naturally.

The form-switch code destroys the current collider and adds a new one. Going back to normal form adds a `CapsuleCollider` named `fff`. Going to swimming form adds a `SphereCollider` named `everything`, which is misleading. I'll name them `capsule` and `sphere` after their types. They are short-lived locals whose only job is to set center, radius, height and direction, so more elaborate names aren't needed. The numeric values stay untouched.

The same cleanup applies to `TideScript.ChangeTideLevel(byte r)`. It becomes `level`, which matches the comment saying 0 is the lowest tide and 3 the highest. The leftover `Debug.Log` in case 0 is outside this task, so I'll leave it.

All of these are parameters or locals, so callers aren't affected. Positional arguments don't care about parameter names. Still, I should search for any named-argument calls such as `par1:` or `r:`, which would break. A test here would only need to confirm that slow-motion toggling, collider setup on form changes, and tide heights behave as before.